The file download dialog still uses the designer's default control names: a tree called treeView1, a list called listBox1, and four labels numbered label1 to label4. Anyone reading the dialog's code, or a UI test that finds controls by name, cannot tell what each one is for without opening the form. The controls should have names that say what they hold: the folder tree, the file list, and the labels for folders, files, the save-to location and the guide text. The dialog must look and behave exactly as it does now.

The dialog is built in InitializeComponent. A TreeView named treeView1 shows the medium's folders, and its AfterSelect is wired to treeView1_AfterSelect. A ListBox named listBox1 with MultiSimple selection lists the files. Four Labels, label1 to label4, sit around them, next to the path text box and the save-folder, download and close buttons, which already have meaningful names. Each control takes its layout and text from resources.ApplyResources, keyed by the same string as its name. The need is only readability: the code-behind reads listBox1.SelectedItems and treeView1.SelectedNode.FullPath, and a test calls Find with "treeView1". None of these tell a reader what the control is.

I am choosing names by role. treeViewFolders and listBoxFiles describe the two data controls. For the labels I am using lblFolders, lblFiles, lblSaveTo and lblGuide, matched to the text each one carries. I still need to check that match against the resource text before I commit to it. I am renaming three things in step for each control: the field, the Name string, and the resource key passed to ApplyResources. The alternative of renaming only the fields and leaving Name as "treeView1" would leave two names for one control, and the test looks controls up by Name. That split is exactly the confusion I am trying to remove.

The edge I need to watch is the resource file. ApplyResources looks up entries prefixed with the key it is given. If the form's resx still holds entries under treeView1 or label3, the call probably finds nothing and quietly skips them. The control would then lose its location, size and text, and nothing would fail at build time. So the resx entries for all six controls must be renamed to match, including the designer metadata entries that carry the old names. Any localized resx for this form needs the same work, and I still need to look at whether one exists. Renaming through the designer would likely handle this for me, but I want to confirm the result either way.

The order of the Controls.Add calls stays the same, only with the new names, so z-order and tab behaviour do not move. The AfterSelect handler becomes treeViewFolders_AfterSelect. Its body is unchanged: it still passes e.Node.FullPath to FileListDisplay.

Other code has to follow. In the code-behind, the load method sets PathSeparator on the tree and adds the root node to it. FileListDisplay clears and fills the file list, including the "no files" message row. The download path reads the selected node's FullPath and loops over the list's SelectedItems. All of these move to the new names. The test that finds the picker's tree and list by name must ask for "treeViewFolders" and "listBoxFiles". I should also search the project for any other string lookup of the old names, since the compiler will not catch those.

For testing, the existing download test is the right guard. It opens the dialog, finds the tree and list by their new names, selects a nested folder, and checks the listed rows. It then selects a file and checks the behaviour for a folder that is not there. If it passes with the new names, the wiring holds. I would also like a quick check, or at least a visual one, that the labels and the list still carry their text and sizes after the resx rename. A missed resource key is the one failure that compiles cleanly.